The tutorial never starts. A new player who picks a mayor gets no first tutorial panel and no hint to find the old tools, and a reloaded game does not pick up the tutorial where it left off. The tutorial should begin when play begins, both in a fresh game and when a saved game is restored.

MayorAdoptionControl has two routes into play. The load path restores the saved name and calls restoreAdoptedChild, or else falls back to initMayorAdoption(false). The adoption-finish path clears mayorAdoptionScreenOn and successionAdoptionScreenOn, sets gameStartDelay, recenters the camera and shows the welcome message. Neither route tells pbs.tutorialControl to start, so its phase logic probably never runs. I'll call pbs.tutorialControl.initTutorial() at both points: after restoreAdoptedChild on load, and right after gameStartDelay is set when adoption ends. Starting it from these two moments keeps it from running during the intro or the mayor-choice screen.

I need to check that initTutorial copes with being called on a reload. It should resume from the saved TutorialPhase and not drop the tools again. Tests should pin down two things. About thirty seconds into a first game, TutorialPhase is 1, the bug net lies at getInitialToolLocation(0), and the "old tools" panel shows. Finding the net pays only once, even across a reload.